The sale-trigger deeplink command that the local cloud script recognises needs to be renamed from "salestart" to "salkestart", the keyword the links are expected to use. Today, a link carrying "salkestart^ElfSale" never starts a sale, because the parser only matches "salestart". The wanted outcome is that "salkestart^<sale>" puts the sale name into the result's saleTriggers. Every other deeplink kind must keep working as it does now.

In LocalCloudScript, the deeplink parser switches on the first token of each comma-separated command. The "salestart" case adds tokens[1] to saleTriggers, but only when tokens.Length > 1. A command spelled "salkestart" matches no case, so it probably gets ignored or falls to a default branch, and no sale is triggered. I need the keyword to be "salkestart". The name reads oddly and I'm not sure why it's spelled that way, but it is the word the links must use, so the match string has to be exactly that.

I can see two options. One is to add "salkestart" as an extra case label that falls through to the same block, which would keep "salestart" working as well. The other is to rename the existing label. I'll rename it. Each keyword in the switch maps to a single action, and that keeps the set of recognised commands unambiguous. The cost is that the old spelling stops triggering sales. I still need to check whether any server-side CloudScript counterpart or any link generator emits "salestart", because those would have to change to the new keyword too. The Length > 1 guard stays as it is, so a bare "salkestart" with no argument still adds nothing.

For the test, DeeplinkingReadsEveryTokenKind feeds one combined string covering every token kind. I'll switch its sale command to "salkestart^ElfSale" and keep the assertion that saleTriggers[0] is "ElfSale". The other assertions stay untouched, which confirms the rename doesn't disturb the neighbouring commands such as purchase^Elf and event^E.